Under Mono, the number-or-list value field in the strategy wizard misbehaves. The number box or list does not share the row properly with the small "..." mode button, and the button's dots do not fit. Also, a number typed into the box is not taken when the user tabs or clicks away, so the view keeps its old value.

The control should look and work the same on Mono as on .NET. The field and list should sit beside a readable mode button and follow the control's width. A typed number should be accepted when focus leaves the field, kept within the allowed minimum and maximum.

Right now the layout of NumberOrComboView rests on docking. mNumber and mCombo are set to DockStyle.Fill and mModeButton to DockStyle.Right with a Width of 24. The outcome depends on the z-order of the three controls and on how the runtime resolves Fill against Right. On .NET that gives the expected row. Under Mono it probably does not, and the field ends up overlapping or misplaced against the button. The button also uses the inherited font and default padding, which is likely why "..." does not fit at this height. I want the layout to be explicit rather than docking-driven. Both the field and the list go at the origin, anchored Top, Left and Right, with a width of Width - 26. The button is anchored Top, Bottom and Right at Width - 24, sized 24 by Height, with no padding and a 6.75-point font.

Those numbers come from the control's own Width and Height. Because of that, the Size assignment of 120 by 21 has to move to the top of the initialisation, before any child is positioned. Otherwise the children would be placed against the UserControl's default size. Anchoring then keeps the gap as the host resizes the control.

The value problem is separate. mNumber only raises through mNumber_ValueChanged, and under Mono leaving the field apparently does not commit the typed text into its value. I will handle Leave myself. I parse mNumber.Text with decimal.TryParse and assign Value clamped with Math.Max(Minimum, Math.Min(Maximum, …)). That keeps out-of-range input consistent with the limits, and text that does not parse simply leaves the value as it was. On .NET the control probably has already committed by then, so the assignment should be harmless, but the Value setter and any resulting change event still need a look. Parsing uses the current culture, which matches what the user sees in the box.

The views that host this control finish their InitializeComponent with ResumeLayout(false). I am adding an explicit PerformLayout after it, so the anchored children are laid out once the host is built. The tests should pin down several things. The mode button should stay flush right after a resize. The field and list widths should track Width - 26. A typed value above Maximum or below Minimum should become the limit when focus leaves. Non-numeric text should leave Value unchanged.